Across the SAP tree-node classes, factory methods and the extra-column property store a freshly built object in a throwaway local and then return it on the next line. This is noise that hides intent. The goal is a tidier style with no change in behaviour.

In the AbstractPlan node code, the factory builds an AbstractPlanTrl from _database, id, owner, group, a null data argument and Connection. It puts the result in a local named trl and returns it. The extra-columns getter works the same way. It builds a List<TrlExtraColumn> holding one SimpleExtraColumn for "Owner", keyed to column "1" and off by default, puts it in list, and returns list. Neither local is read again or changed before the return. They only add a line and a name that say nothing. The same pattern shows up in the Trigger, TextIndex, ForeignKey and ExternalLogin nodes, so this is a sweep across files and not a single-file tweak.

The fix is to return the new expressions directly. I keep the constructor arguments, their order and the column definitions exactly as they are. The getter already builds a new list on every access, so returning it directly keeps that behaviour. Elsewhere in the sweep, where a local is actually used before it is returned, as in GetTrls, I keep the local and only rename vague names like list or sb2. No behaviour moves. Existing tests for node creation and the extra-column headers should still pass unchanged.